The guild wars test where the opposing guild gets disbanded leaves the shared test world dirty and gives different results from run to run. It borrows whatever existing player happens to be guildless as the rival, then makes that player found and disband a guild, which can change a player other tests rely on. Also, if any setup step fails (founding the hero's guild, registering either guild, the schedule check), the test's cleanup never runs, so later tests start in a broken guild state. The rival should always be a dedicated player, and cleanup should run whatever fails.

Right now the test runs Step("guildwars_endweek"), sets founded to whether the hero is guildless, and then does a lot of setup before it reaches its try block. If founded is true it creates "Lone Tower" and waits for IsInGuild. It picks the rival with Player(...), taking any record whose GuildId is "none" and whose name isn't "unknown", and only falls back to HeroTests.SecondPlayer(m_Host, "Sigrun", "guildfallen") when nothing matches. The rival then creates "Fallen Keep", both guilds register for guild wars, a step advances, the schedule is checked, and the rival disbands. Only after all that does the try begin, so whatever cleanup is attached to it only covers OpenGuildWars and what follows.

That leads to two problems. First, the rival depends on what other tests left behind. Whichever player matches the predicate gets a guild created and disbanded under their name, and that player's state afterward may not be what its owning test expects. Second, each assertion in the setup can throw before the try, which skips cleanup and leaves the hero in a guild that later tests don't expect. I'll always call SecondPlayer with the fixed "Sigrun"/"guildfallen" identity so the rival is known and only this scenario touches it. I'll also move everything from the guild founding through the disband inside the try.

I'm keeping founded and Step("guildwars_endweek") outside the try on purpose. founded has to be in scope wherever the cleanup decides whether to undo the guild founding, and it has to be read before the founding happens. Catching the founding itself inside the try also matters. If DoRequest succeeds but the Until wait or a later check fails, cleanup still sees founded as true and can remove the guild.

A few things still need a look. I should confirm that SecondPlayer behaves correctly when a "Sigrun" record is left over from an earlier run, for example if it already has a guild. Otherwise create_guild will return an error. I also need to check that the cleanup works when it runs partway through, such as after the rival has created "Fallen Keep" but before the disband. The Player(...) helper may have no callers left after this, so I'll check whether it is used elsewhere before deciding whether to keep it. The test should still verify that the schedule's first day names the rival guild, and that after the disband the guild wars menu opens with IsPlayingGuildWars true and every day having an empty Id and Name.